In the license picker dialog, the local flags that decide whether the Accept button is enabled are named isLicenseRetired and isLicenseExpired, but they hold the opposite of what those names say. Anyone reading the enable condition sees what looks like "accept only if retired and expired." The names should say what the flags actually mean. The behavior stays exactly as it is.

The update method reads the grid state: whether a data row is active and whether exactly one row is selected. When a single license is selected, it sets isLicenseRetired to !license.IsRetired and isLicenseExpired to !license.IsExpired. The Accept button is enabled only when all five booleans are true. So the logic is correct, but the names say the reverse of the values. A comment even explains that the flags are negated. That is a sign the names are the problem. I rename them to isLicenseNotRetired and isLicenseNotExpired and leave the assignments and the condition alone.

I could instead store the flags un-negated and negate them inside the condition. That would move the logic around for no gain, and it risks inverting something by mistake. With the rename, the existing comment now matches the names and could be shortened. Both variables are locals, so I only need to update their uses in this method. A test should confirm that Accept is enabled only for one selected license that is not retired, not expired, and has an AvailableCount above zero, and that it stays disabled when any of those fails.